Several ToolStrip item behaviours have no tests: a split button's two parts, how labels, status labels, separators and text boxes show their settings, and how a professional renderer colours items. Please add tests. Clicking the main part of a split button should raise ButtonClick only. Clicking the arrow part should open the drop-down holding its items. Each item should reflect its Text, Image, alignment, Spring and ReadOnly settings. A custom colour table should reach every item, including a menu item nested two levels deep and added after the renderer is set. Without these tests, regressions go unnoticed.

The wrapper already maps the WinForms-style ToolStrip items onto Avalonia controls under the CC namespace. Each item exposes its backing control through `control`, and earlier tests in this class click items through what is probably a shared `Click` helper. I don't plan to change any product code. I want to pin down behaviour that no test covers yet, especially the split button and renderer paths. Those are easy to break quietly when the templates or the brush plumbing change.

For the split button I need clicks to land reliably on the main part or the arrow part. With the default template I don't know the exact geometry, so I'll give `CC.ToolStripSplitButton` its own template. It is a 40 by 20 DockPanel, with a 12-wide Border named PART_Split docked right and registered in the name scope, so the control can find it. A click at x=10 then lands on the main area and a click at x=35 lands on the arrow. Raising ButtonClick directly would be simpler, but it would skip the hit-testing that decides which part was pressed, and that is the logic I actually want covered. Transparent backgrounds are needed so the panels take part in hit-testing at all.

After the main-part click I expect one ButtonClick and a closed drop-down. After the arrow click, the ButtonClick count must still be one and DropDownOpened must have fired once. Both `DropDown.Visible` and the control's `IsDropDownOpen` must be true. The Preview item's control must also sit inside a ContextMenu, which shows the drop-down items really are hosted in the popup.

The second test covers how settings show up. For a ToolStripLabel, the Text must arrive. The 16-pixel System.Drawing bitmap must become an Avalonia Bitmap with a pixel width of 16. TextAlign MiddleRight must become right and center content alignment. A status label with Spring set should report AutoSize false. A separator on a horizontal strip should be vertical. The text box must carry its text, right alignment and read-only state. A menu item's drop-down children must be the Items of its MenuItem control.

The renderer part has one edge case I care about. I set `strip.Renderer` to a ToolStripProfessionalRenderer with a table that overrides Foreground, StatusStripForeground and SeparatorDark. Then I add a third-level item under Recent. That item joins after the renderer was applied, so it must still pick up the brushes, probably by being coloured when it is attached rather than only when the renderer changes. I check that the label is red, the status label blue and the separator border lime. The text box should be red on white. The nested item's "Menu.Foreground" resource should be red, since menu items get their colour through resources rather than a direct Foreground.

A small helper converts a brush to its colour through ISolidColorBrush, which keeps the assertions short. Tuple comparisons group related values so a failure shows them all at once. The test needs no changes outside this test class, apart from the usings it relies on (Avalonia controls, media, layout), which still need a look.